When a spec schedules its weekday trigger on a plain data indicator (SPX_MINUTE or SPX_SECOND) and that indicator only serves as a schedule host, apply keeps it as a redundant indicator. Canonicalization should treat such data hosts the same way it treats the constant-1 DSL host. It should fold the schedule onto the real DSL indicator, warn about it, and drop the extra host. That way, exported specs come out clean.

Today, the loop that collects schedule-host keys adds an indicator only when IsAlways1Indicator is true, meaning a DSL indicator that always evaluates to 1. The preflight's idea of a schedule host is broader. It also counts a data indicator whose data_source is SPX_MINUTE or SPX_SECOND. A spec like the test's "spx" host therefore never enters scheduleHostKeys, so it is never rewritten away. I'll add a predicate, IsScheduleHostIndicator, that mirrors that preflight definition. A data kind matches on an upper-cased, trimmed data_source, and anything else falls back to IsAlways1Indicator. I'll use it at the collection site. Widening IsAlways1Indicator itself is the wrong fix, because its name and possibly other callers mean the DSL constant specifically.

The test should apply a spec that has an SPX_MINUTE data host and a DSL condition. It should then assert that there is a warning mentioning schedule-host 'spx'. After export, the test should assert that only "sig" remains and that the weekday trigger's indicator_key and the condition's dependent_indicator_key both point to "sig". Whatever downstream step removes hosts probably needs a check to confirm it handles data-kind hosts correctly.